FindUserByName on the ADSI utility class always returns null, whatever login name is given. It should look the user up by account name under the configured root and hand back an initialised ADSIUser, or null when there is no root, no match or a failure.

Right now FindUserByName declares a null ADSIUser and returns it straight away, so callers never get a user. The other look-ups in this class probably follow a common pattern: refuse with "Root Node not initializes" appended to m_strErrors when m_strRoot is empty, search under m_obDirEntry, and collect errors instead of throwing. I'll follow that pattern here. I'll run a DirectorySearcher with a samaccountname filter and use FindOne. I'll build the ADSIUser from result.Properties and drop it back to null if Initialize fails. Exceptions get their message added to m_strErrors. The searcher is disposed afterwards.

The name has to go through EscapeFilterValue. Otherwise a login like "a*" works as a wildcard and matches some arbitrary user. Tests should check three things. A real account comes back with its LoginID and Emailid filled in. "a*" and unknown names give null. With no root, the call returns null and adds exactly one "Root Node not initializes" with no leading newline.